The generated AirAPI client still talks to the service over plain HTTP, while the service is moving to HTTPS only. Calls from the app will fail, or keep travelling unencrypted, until the client follows. The AirAPI client, and the CCGateway client beside it, should reach their services over HTTPS, with the same message size and quota settings they have today.

Right now `GetBindingForEndpoint` builds a default `BasicHttpBinding`, so its security mode is None, and `GetEndpointAddress` returns an http address. Only changing the address to https is not enough: a binding with no security probably rejects an https scheme when the channel opens. So both places have to change together. I'll pass `BasicHttpSecurityMode.Transport` to the constructor instead of setting the security mode on the result afterwards. That keeps the edit to one expression, and the `MaxBufferSize`, `ReaderQuotas` and `MaxReceivedMessageSize` settings after it stay as they are. The CCGateway client is built the same way and needs the identical pair of changes.

One edge case: the AirAPI endpoint is addressed by IP, so the server certificate has to validate for that address on every device, or the TLS handshake will fail. That needs a check against the deployed server. A test should confirm three things for each endpoint configuration: the binding's security mode is Transport, the endpoint URI scheme is https, and the size and quota values are unchanged.